The encoding profile view model no longer builds. Other parts of the project have changed. The licence limitation states now have new member names, "Advertize" is spelled "Advertise", and the hardware-acceleration mode has renamed members. The encoder licence lookups and the resolution helper now take more arguments. The view model still uses the old names and signatures. It needs to compile against the current contracts and behave as before: show the advertising state, filter the encoding-pass choices by acceleration mode, check encoder licences when the format changes and when the profile is saved, and reset resolution values.

Today the view model compares the result of LicenseHelper.CheckLimitationState against RecodeLimitationState.Advertize. The enum is now a new type in CommonContracts. Its states are Disabled, Visible and Available, and Advertise is an alias of Visible. The old spelling no longer exists, so I switch to Advertise. The property keeps its meaning: it is true when the encoding limitation is in the visible-but-limited state. ForceEllemex is also an alias of Visible, so the comparison in the save path now matches that same state. I'll note that for a closer look rather than change its logic here.

The encoding-pass filter allows OnePass whenever the encoder supports it. It allows other passes only when CurrentProfile.HardwareAcceleration equals HardwareAccelerationMode.Disabled, and that member no longer exists. The nearest member is NoneOnly, which probably means "no hardware acceleration". I still need to check its definition to be sure it covers the old "disabled" case and not something narrower. If it is narrower, multi-pass choices would disappear for profiles that used to offer them.

EncoderLicenseHandling.GetVideoEncoderLicenseState now takes a second boolean, and GetAudioEncoderLicenseState takes an integer and a boolean. I'd rather pass explicit arguments at each call site than add overloads that hide the new parameters. The two dispatcher callbacks that run after a format change pass true, matching their existing comments. The video check in the save path passes false, and the audio call inside it passes 0 and true. I still need to read the helper to confirm those values mean what each call site intends. For the audio integer, 0 is probably the first or only stream. ResolutionHelper.GetResolutionValues now takes a second argument. When resetting X and Y I pass null, because there is no extra context at that point. I need to check that the helper accepts null and falls back to the profile alone. Other callers of these helpers and enum members probably need the same updates, and the compiler will list them.

A test should pin down four things. The encoding-pass list offers only OnePass when acceleration is anything other than NoneOnly, and the full list when it is NoneOnly. The advertise property is true exactly when CheckLimitationState returns the Visible state. Saving without updating the original profile still copies CurrentProfile into OriginalProfile. Resetting resolution writes the helper's Horizontal and Vertical values into ResolutionX and ResolutionY.